Several `#if false` comments claim that a missing dependency "nothing defines". Examples are CutsceneUnk4_dre, DRE_EntityCutsceneDialogue_Body, LoadFileSim and HandleDamage. Those functions do exist in the project; they are just excluded from the build themselves. The comments should say that accurately so readers are not sent hunting for undefined code.

These comments explain why a block sits under `#if false`, and each one names a dependency "which nothing defines". That wording is wrong for this set. In this file, DRE_EntityCutsceneDialogue is held out because it calls DRE_EntityCutsceneDialogue_Body. That body is probably defined somewhere in the project, but under its own `#if false`. CutsceneUnk4_dre is in the same position. The same pattern shows up in the dispatch table entries and in other overlays, such as MenuHandle, StopSeq and HandleDamage. The real cause is an exclusion chain, not a missing definition. I'll reword these to "itself left out" and leave the condition and the code untouched.

The edge case is any entry whose dependency truly has no definition anywhere. DrawCutsceneActorName_dre and ScaleCutsceneAvatar_dre keep the old wording for that reason. Each name I change still needs a check that it really exists behind its own `#if false`. Nothing compiles differently, so the only test worth running is that the build output stays identical.